The paging code in the DANFE HTML generator is hard to read and misleading. In the method that sizes later pages, the variables are named as if they were about the first page. The first-page character limit is named as a per-line minimum when it is really a total cap for the page. The names also carry typos such as "skap" and "qtPagineas". Several helpers store a value in a temporary only to return it on the next line, and one builds a StringBuilder just to return a single string. Please clean this up so the intent is obvious, with no change to output or pagination.

The paging logic works in two steps. ObterQuantidadeLinhasPrimeiraPagina sums the description lengths of the first 12 products. If the total is 800 or less, it uses 12 rows; otherwise it falls back to the smaller count of 7. ObterQuantidadeLinhasPaginasSubsequentes does the same for later pages. It takes the window of 50 items that starts right after the first page and compares its description total against 3000. If the total is within that, it uses 50; otherwise it uses 24. Both results are cached in fields. The page count and the loop in the page builder then use these numbers.

The behaviour is fine. The problem is that the names lie about it. In the subsequent-page method, the locals are called mediumQtdLinhasPrimeiraPagina and qtdLinhasPrimeiraPagina. Anyone reading it will think it is recomputing the first page. In the first-page method, minimoCarcteresPorLinha is misspelled, and it describes a per-line minimum. The comparison is actually "total for the page is at most 800", so it is a maximum for the whole first page. I'll rename it to maximoCaracteresPrimeiraPagina. The subsequent-page locals become mediumQtdLinhasPaginaSubsequente and qtdLinhasPaginaSubsequente. The page-count helper's qtPagineasSubsequentes gets the same name. The loop offset skapSubsequente becomes skipSubsequente, in the declaration, the Skip call and the increment.

The other cleanup is removing pointless temporaries. ObterQuantidadeCaracteresCampoDescricaoProduto, the page-count helper, FinalizarProcesso, RemoveTag, AdicionarProximaPagina and the two page builders each assign a result and then return it. Those can return the expression directly. MontarLinhaTabelaProduto creates a StringBuilder, appends one string and calls ToString. Returning Substituir's result directly gives the same string with less noise.

I considered fixing more while I'm here. One option is turning the magic numbers 800, 3000, 12, 7, 50 and 24 into shared constants. Another is guarding against a null Descricao, which the comments say throws. Both change scope or behaviour, so I'm keeping this a pure rename and inline. The 3000 literal stays inline as it is. Renaming is the lower-risk path, and it stays reviewable as "no semantic change". Because these are private locals and private methods' internals, nothing outside this file should be affected. The cached fields _qtdLinhasPrimeiraPagina and _qtdLinhasPaginaSubsequente keep their names.

Edge cases to keep intact are the ones the comments describe. With 12 or fewer items, the page-count numerator is zero or negative, the ceiling is 0, and the result is 1. A window past the end of the list sums to 0, so it picks the larger row count. The skip offset must still advance after each page is built, not before. None of that logic moves. Only identifiers change, so I need to make sure every reference to a renamed local is updated. A stale reference would fail to compile rather than misbehave, which is reassuring.

For tests, I'd pin the page count and the item split for a few inputs. One is 30 short-description items, expecting 2 pages with 12 items then 18. Another has a first-page description total just over 800, expecting 7 first-page rows. The third has a later-page window over 3000 characters, expecting 24 rows per later page. I'd also compare the generated HTML for a known NF-e before and after. That includes confirming the [next-page] tag is removed and the truncated 120-character description is unchanged, so any accidental drift shows up.